Every part of the suite builds the server settings path as "ServerSettings.xml" under the "Pelvera Office 365 Management Suite Settings" subfolder of the data folder. The file should be referred to as "ServerSettings.XML" instead. All readers need to agree on one spelling so they keep finding and reading the same settings file.

In this file, two places build the settings path with string.Format, joining getLogFOlder(), the suite settings subfolder and "ServerSettings", then adding a lowercase ".xml" extension. The same literal is copied into many other modules, including LicenseManager, Mail_Analytics, NormeBex, MailExport, MailboxPermission, SPOnlineReporter and the user controls. Some use verbatim strings and some use escaped backslashes. I am changing the extension to ".XML" and leaving the folder and base name alone. I am not pulling the path into a shared helper, because each module already calls a getLogFOlder() and formats the path inline, and right now I only want the spelling to match.

Windows paths are usually case-insensitive, so an existing lowercase file is probably still found. Whatever writes the settings file also needs a look, so that it creates the file under the same spelling. Every copy across the solution has to change in the same pass, or readers and writers will use different spellings. A test should check that each module builds exactly "<data folder>\Pelvera Office 365 Management Suite Settings\ServerSettings.XML".